Several identifiers across the Caracterizacao code are misspelled, for example ExtrasToDictonary, KEY_PERFIX, Refesh, GetConfigBasePropieties and sqlStatment. They make the code harder to read and search. Correct the spellings everywhere without changing any behaviour.

In this loader, the private helper that turns the list of LinhaDadosExtra into a string dictionary is spelled ExtrasToDictonary. It is called where each CaraterizacaoAluno is built from the row identification, the extras from DadosExtraService.GetExtras, and the process number. The same kind of typo shows up elsewhere: KEY_PERFIX in ConfigService and DadosExtraService, Refesh in ConfigService, GetConfigBasePropieties on the matricula loaders, and local names such as sqlStatment and lHashPropiedadesGOP.

The fix is a pure rename, done in one pass over all of these so the project compiles consistently. The KEY_PREFIX constants keep their string values, "Caraterizacao" and "CaratericaoExtra". That matters because those values build persisted keys, so the odd spelling inside the strings must stay as it is. Only identifiers change. GetConfigBasePropieties is public and static, so every caller, ConfigService.DaPropriadadesDefault among them, has to be updated. Any other references probably still need checking. No new test is needed beyond a clean build and the existing tests still passing.